When an arm service updates itself, nothing can tell that the new build actually works. We want the host to learn when the orchestrator has really taken one of its heartbeats, because that is the sign the update is healthy. Heartbeats the orchestrator refuses or that fail must not count.

Today ArmHeartbeatTracker posts the heartbeat and logs a warning when the ork returns a non-success status, with the exception path handled in the catch. Either way nothing reacts to a heartbeat that was accepted, so a subclass has no way to know that its version works. The arm service tracker needs that signal to tell its HostSelfUpdate via ReportHealthy. CreateHeartbeat already serves as a protected override point, so I'm adding a protected virtual OnHeartbeatSent, empty in the base class. That keeps the base free of any self-update knowledge, which I prefer over passing a callback in through the constructor.

After the refusal warning I return early, so OnHeartbeatSent runs only on success. An exception thrown while sending still goes to the catch and never reaches the hook. A test should check three cases: the hook fires on a 2xx response, it does not fire on an error status, and it does not fire when the send throws.